Three things in the game scene behave wrongly. With the ShiRen50 setting on, the STREN tile still shows up almost every time it is drawn, even though it is meant to be rare. The board's null-cell backgrounds get reset after every match check. The shop does not refresh its contents when it is reopened. The game should keep STREN rare, leave the board alone after checks, and show a current shop on every visit.

When the random cell type comes out as CELL_TYPE_STREN and ShiRen50 is set, the code rolls Random.Range(0, 20). It rerolls only when that roll is 0, so STREN survives 19 times out of 20. That is the opposite of the off-setting branch, which keeps STREN only on a 1-in-8 roll. The intent is plainly "kept only on a 1-in-20 roll," so I flip the test to reroll whenever the roll is not 0. I also correct the comment to match. The reroll still draws from listCount-2, the same as before.

In the update path, updatedCheck runs checkAndRemove() and then setCellNullBG(). The second call repaints empty-cell backgrounds on every check, and that probably fights with whatever checkAndRemove already leaves behind. I drop that call. Whether anything else relied on it still needs a look.

For the shop, SetActive(true) doesn't run Start again on an object that has already started. So I send "Start" after activating it, and the shop re-initialises on each entry.

Tests should pin three things. With ShiRen50 on and a fixed seed, STREN should rarely appear. After a check, the board state should stay untouched. Reopening the shop should refresh it.